The SDK-based NVR client no longer builds against the reworked core models. It still uses the old "connected" status value and imports an auth namespace it no longer needs. After a successful SDK login it should report the same status that the ISAPI client and the SDK engine now report.

Right now `ConnectAsync` calls `SdkEngine.Instance.Login(Device, _password)`, stores the user id, and then sets `Device.Status = ConnectionStatus.Connected`. The file also imports `IxveLia.CCTV.Core.Auth`. The status values are being renamed across the solution to one vocabulary: `Online`, `AuthFailed` and `Offline`. `HikvisionNvrClient` and `SdkEngine` already move to `Online` on success. The device model is being consolidated into `Core.Models`, so the `Core.Auth` import is probably no longer used here and can go. That needs a check that nothing else in this file still depends on it.

I'm switching to `ConnectionStatus.Online` rather than keeping `Connected` as an alias, because one status vocabulary keeps the UI and the other clients consistent. `SdkEngine.Login` already marks the device online itself. Setting it again in the client is redundant, but it keeps the client from relying on an engine side effect, so I'm keeping it. The failure path is unchanged: `Login` throws and the status is never set here. A test should pin down that a successful SDK login leaves the device `Online`. It probably needs the native SDK, so at minimum the solution has to compile with the renamed values.